Two chat-driven paths break on ordinary server input. When a viewer who has left the viewer list says something, their phrase never reaches their character. Instead the lookup of their colour and badge throws, and the remaining entries in that message are dropped. Also, a point-coin update for an entry that is not new, such as a delete, arrives without a "code" field. Handling it currently reads that missing field. Both cases should be handled without throwing, and the chat viewer tests should cover them.

Today SayPhrase calls UserList.Find for the speaker and reads .Color and .Badge straight off the result. For a viewer not in UserList, Find returns null and the property read throws. That aborts the loop over the payload, so the viewer's character never shows the phrase. The doc comment even says a speaker must be in the list first. The fix is to treat a missing user as having no colour and badge 0 by using null-conditional reads with a 0 fallback for the badge. I prefer that to skipping unknown speakers, because the character still exists and should still talk. The doc comment needs updating to match.

In UpdatePointCoinListData, the debug log concatenates pointCoinData["code"] unconditionally. An entry with new 0 and delete 1 carries no code, so the log line itself throws before the delete is applied. I'll guard that read with ContainsKey and log an empty string when the code is absent. The rest of the handling probably only touches code for new entries, but I should check that.

The ChatViewerTests scenario should cover both fixes. Adding id 1 with code "X7" should leave the controller's private _pointCoins dictionary holding "X7" at key 1. A following delete with no code should leave it empty. I'll reach the dictionary through reflection on GameController.Instance.twitchPointCoinController, which needs the Controllers.Game using. After the user list is emptied, SayPhrase for "anna" should still set the text mesh in her dialog controller's "Text" child to the phrase.